The RF analyzer and generator composite services each pass their group unique id as a hard-coded string literal. The analyzer id is misspelled ("Singal") and repeated across several services. I want one shared, correctly spelled id per device family, so the services can't drift apart and typos are caught at compile time.

This analyzer composite service builds a SystemHardwareCustomGroup from the model name and the literal "RFSingalAnalyzerCustomUniqueId". The same literal is copied into the other analyzer composite services. The generator services repeat "RFSignalGeneratorCustomUniqueId" the same way. Several comments state that the analyzer and generator composites share their group ids, yet nothing enforces it beyond copy-paste. The plan is to move both ids into named constants on RFConstants and reference them everywhere. I won't just fix the spelling in place, because that would leave the literals to drift again.

The key edge case is the constant's value. If anything persists or compares these ids, a corrected spelling changes behaviour, so I need to check whether the value keeps the old text or takes the new spelling. While I'm here, I'll drop the redundant parent alias for content and rename listContent to discoveryContent. A test should assert that every analyzer service yields the same UniqueId and every generator service yields the generator one.